The settings manager still builds every server request with the old `HttpHandler` client. It also relies on separate helpers to validate and sign broadcast command messages. The neighbouring settings, upload and licence code is moving to the shared HTTP client from the common HTTP library. This file should move with it, so the project no longer depends on the old client or those helpers.

The requests must keep the same fields, endpoints and retry behaviour. A broadcast command message must still be refused when its content is empty. When it is sent, it must still carry the "configdata:" prefix.

At present each request in this file creates an `HttpHandler`. It sets `PostMode` to 2 and `KeepAlive` to true, adds "sn" and other fields through `AddPostKey`, and sends with `PostData`. The reads, the batched reads for more than 100 keys in `GetSettings_More`, the broadcast command sender and the last request that formats `fullPath` with the trimmed site id all follow this pattern. Before sending a broadcast message, `SendBroadcastCommandMsg` asks `CheckErr` whether to reject the content. It then wraps the content as "configdata:" plus `SecurityPoke.Sign(msgContent)`.

The need comes from the wider move to `wwHttp` in `HistoryRecord.Common.Http`. The other settings files already construct `wwHttp`, use `PostMode`, `KeepAlive` and `AddPostKey`, send with `GetUrl`, and read `Error` and `ErrorMsg`. Because the property and method names match, most of this file only needs the type swapped and the `using` added. The send call changes from `PostData` to `GetUrl`. That follows how the sibling files send their posted fields, so `GetUrl` probably posts the accumulated keys when `PostMode` is 2. That is worth a quick check in the client before relying on it. I could keep `HttpHandler` here alone, but that leaves the project tied to it for one file, which defeats the purpose.

For the broadcast message, I drop `CheckErr` and `SecurityPoke`. The rejection check becomes `string.IsNullOrEmpty(msgContent)`, which matches the existing log text saying the content is empty. If `CheckErr` also rejected other content, such as whitespace-only content, that content now gets through, so I should look at what it did. The payload becomes "configdata:" followed by `CheckData.Base64Encode(msgContent)`. `CheckData` is already what the licence code uses after the move, and its encoding function is at hand. The server side of `nr/o_addcommandmsg.aspx` must accept that encoded form, which still needs confirming. I update the comments so they describe encoding, not signing.

Several things stay as they are. The retry counter and the break on `!myHttp.Error` do not change. The URL still gets `CommonClass.CdnQuery2()` appended. The site id is still formatted with `LRPara.SITEID.Remove(0, 3)`. The count check that routes more than 100 keys to `GetSettings_More`, and the per-request limit tracked by `x`, are untouched.

A test should pin several behaviours. Empty or null content returns `retResult` without sending anything. The "msg" field equals "configdata:" plus the Base64 of the input. The request goes to `nr/o_addcommandmsg.aspx` with the CDN query. A request that reports `Error` is retried according to the existing counter. For the other methods, the test should check that "sn" and the key fields are still posted and that an error from the client still takes the existing failure path.